The interpreter code has small redundancies that hide what it means. The instruction's `ToString` copies `opCode` into a temporary `object` first, and the local-slot store check casts the flags to `byte` before masking. I want these tidied for readability, with behaviour and output exactly as they are now.

In the instruction's `ToString`, `opCode` is put into a local `object` named `value`, and `ToString` is then called on that local. This is probably a boxing step. It adds nothing, because calling `opCode.ToString()` directly gives the same text. That holds both for the "H"-joined form used when `operand` is non-null and for the bare opcode otherwise. I will drop the temporary and call `opCode.ToString()` directly rather than keep an indirection that suggests the object form matters.

The store path unwraps an `IValueHolder` when `((byte)descriptor.Flags & 226) > 0`. Mask 226 fits in one byte, so cutting the flags down to their low byte cannot change the result of the AND. The cast only adds noise, and I will remove it. This assumes `Flags` is an integral type that combines with an int literal; it probably is, and the compiler will confirm it. I am leaving the mask value and its comment as they are.

Tests should pin down three things. First, the `ToString` output with and without an operand. Second, that a holder is unwrapped when a bit in mask 226 is set and stored as is when none is set. Third, that flags with only bits above the low byte set still do not trigger unwrapping.